Several tests of the substitutes screen, and one of the timetable search, read the exported spreadsheet by starting Excel through Office automation. Under Mono there is no Excel, so those checks cannot run. They should read the saved workbook file directly and pick the one the export just wrote.

Parts of the substitutes screen also have no tests:
- declaring a whole class absent, which fails for a class with a single student
- the three student-catalogue prints
- the release-date picker
- the rule that a class freed by a single swap is not offered a double swap
- the candidate's day timetable with the chosen period in red

Today the fixture's ShownWorkbook looks in the temp "Office" folder for the newest .xlsx written since a moment, a second earlier at most. It then creates a Microsoft.Office.Interop.Excel.Application, opens the file and hands back its first sheet as a late-bound Object, and the tests read `ws.Cells(r, c).Value`. That needs Excel installed and COM, which the Mono runs do not have. The Excel application it starts is never closed or released either. The newest-file rule is fragile too: if more than one export lands in that window, it may pick the wrong book.

I will drop the interop helper. The tests will use RegistrationHost.ShownWorkbook(since, text), which probably opens the file with a managed spreadsheet library and matches a workbook containing the given text. I still need to check that helper in its own file. The export test passes the absent teacher's name. The search test passes the group teacher and then checks the class teacher across the used cells of every worksheet. Reads become `Cell(r, c).GetString()`. The workbook sits in a Using block, and a NotNull assert comes first so a missing file fails clearly. The cell positions and expected texts stay as they were.

The absent-class path has a real bug in FrmSubstitutes. In the class block it gathers the class's StudentIDs and then reads choices with `StIDs(1)`, the second student. A class of one student throws out of range. A larger class reads the second student's choices instead of the first's. Switching to `StIDs(0)` fixes both. The test gives ΣΥ1 two students and ΣΥ2 one, with a choice on 9501 and 9503. It checks several things:
- the list switches to a "Τμήμα" column when rbClasses is checked
- AbscentTeachers gets the lessons and rooms per period
- Substitutes rows appear for periods 2 and 4
- period 4 starts as "ΕΞΩ Β.Δ."
- declaring ΣΥ2 works and stores Ρ43 in r6

For the catalogue prints, Mono's printing draws no text, so the PDFs can only be told apart by page count and stroked cell boxes. That is why I reuse the box counter from the grid-print tests and WaitForPdf. The setup has an absent teacher with CAT1 in period 2, CAT3 in period 4 and CAT2 in period 7, with a cover assigned for period 2. The expected page counts follow from that:
- all periods: three pages
- last period only: one page
- periods without a substitute: two pages (CAT3 and CAT2)

Each page should hold 16 boxes, eight header boxes and eight for its one student. I click each menu item after setting the print dialog to OK, then rethrow any error from the handler.

The remaining tests cover behaviour I want pinned before it drifts. The release-date picker must show the stored date and write a new value straight to Settings. The setting is reset to NULL in Finally so other tests are unaffected. In the swap case, a teacher free in period 3 who has the class in period 7 is a single swap. A double swap through a second teacher is also possible, but only the single row should appear, with an empty second substitute. Picking a candidate should set lblTeacherName, fill dgvDayProg with their Monday lessons, and colour the chosen period's row red.

Each test uses its own dates and names so the shared database stays clean. Each also closes and disposes the form in Finally.